After copying the container with bki, the demo only prints the copy. A reader has to compare the printed item lists with their own eyes to tell whether the copy matches its source. The program should report directly, right after the copy step, whether the copied container's items equal the original's. Then a broken copy is obvious from the output.

Right now Print does two jobs in one method. It reads the begin pointer at offset 0 of the std.ir and the end pointer at offset 4, and gets the count from Module1.bpt. It formats each 8-byte element as its int at offset 0 and its byte at offset 4, joined by spaces. Then it writes the step line with size, capacity from Module1.bpe, and those items. After Module1.bki copies ir into ir2, nothing checks that the copy holds the same elements. I could write a second loop that walks both buffers and compares element by element. But the formatted string already captures exactly the fields we care about, so the simplest comparison is to pull that formatting out of Print into a helper that returns the string.

Print then calls the helper for the item text, and the main flow compares the helper's output for &ir2 and &ir right after the bki step. The comparison has to run before boi tears either container down. Because the string includes every element in order, a size mismatch also shows up as a difference. Two empty containers compare equal, which is correct. The check only covers the int and the byte of each element, not the padding bytes. A run should show "True" on that line.